In the align-symbols-on-rings puzzle, a ring that a single timed turn reaches through more than one association, for example the middle ring listed twice in the inner ring's associations, moves only one symbol step instead of one per association. One step is silently lost, so the board ends in the wrong state and a puzzle designed that way can't be won. Each association should count, whether the turn is animated or instant.

Right now, when a timed turn is queued, AlignSymbolsOnRingsComponentLogic adds a fresh AlignSymbolsOnRingsRingAnimation. It takes the ring's current LayeComponentRotation as the start and start plus direction times byRotation as the end. A timed turn doesn't touch the rotation until the animation plays. So a second association for the same ring in the same action reads the same unchanged angle, and I get two animations that start and end at the same place. The ring lands one step short. The instant path has no such problem, because it updates the rotation before the next call reads it. One fix would be to apply the angle at queue time. Another would be to chain animations one after another. Both change how the shared clock drives the queue. Simpler: look up an already-queued animation for that PlaneObjectVisual, push its EndRotation on by the extra step, and return. The ring then animates once over the combined distance within the same time. The lookup skips null entries. The instant branch stays as it is. MagicTreeComponentLogic has the same pattern in AddToMovement and needs the same fix, with its header comment and its own test.

The test sets up eight symbol types, so one step is 45. The inner ring sits at 45 and the middle ring at 90, and the middle ring is associated twice with the inner ring. A RingAnimationTime of 0.5 keeps the turn timed. After one click on the inner ring and enough frames, the test asserts that the middle ring sits at exactly 0 and that the game reports Ended. That pins down both the two-step drag and the win.